The autofilter undo/redo code has two redundant casts. One wraps the result of creating a detached worksheet in a cast to Worksheet before calling CreateAutoFilter. The other casts savedAutoFilter to SpreadAutoFilterBase before reading Range. They add clutter and hide the real types. Please remove them without changing how the filter is saved or restored.

When the live filter is saved, the code creates a detached worksheet through global::WorksheetFactory.CreateWorksheet(null). It casts that to Worksheet, calls CreateAutoFilter with the filter's range bounds, casts the result to SpreadAutoFilterBase, and copies the live filter into it with CopyToInternal. On restore it reads the range from savedAutoFilter, again casting to SpreadAutoFilterBase. savedAutoFilter is assigned from a SpreadAutoFilterBase cast, and CopyToInternal is called on it directly, so it is probably already declared as that type. That makes the second cast a no-op. The Worksheet cast only holds up if the factory's return type already exposes CreateAutoFilter. I still need to confirm the factory's signature before dropping it.

I keep the outer cast to SpreadAutoFilterBase because CreateAutoFilter may return a broader interface. I leave the bounds, the CopyToInternal calls and the restore order as they are. There is no behavior change, so a successful build plus the existing undo/redo autofilter tests should be enough.